When a studio has no wake word, the room stores the localized "none" text in the saved wake word, and that text then travels on as if it were a real word, for example when the online voice record is opened. An unset word should stay empty wherever it is passed on, while the title still reads "none". Separately, a cloud live start must not get stuck when its first material-list request fails. It should keep asking until it gets an answer and then carry on. The tests should hold both behaviours in place.

Today, when the server returns an empty word for dialogueArousalWord, the room writes the localized "无" into the dialogue_arousal_word pref. Dialog_WakeUpWord has to map that text back to "" to avoid showing it, and dialogueStartClick passes the stored value on. The fix is to store the real word, which may be empty, and keep "无" only in the title. The dialog can then read the pref directly. Mapping "无" back to "" at each consumer, as the dialog does now, would not scale, and it would break for a user whose word really is that text.

The realtime test already checks the "唤醒词:无" title, so I extend it at that point. First I wait for the logged GET of dialogueArousalWord with code=0. Then I give the pref a couple of frames to pick up a wrong non-empty value; this is deliberately not asserted, since the value should stay empty. I click DialogueWSSIcon and require the OpeanIatOnlineRecord message to carry an empty dialogue_arousal_word. Finally I close it through DialogueWSRMask and consume CloseIatOnlineRecord so later expectations stay aligned.

For the cloud live test, I point CommonUtil.API_HOST at a free port where nothing listens, before the living-data call. I note the current output length and wait until the new output contains "unity error:", which proves the first request failed. Then I restore the backend host, and the existing expectations check that the material list is retried and the download and live continue. This pins down the retry without depending on timing. The other changes, such as the empty-script guard in RealtimeController, probably need their own coverage elsewhere.